The shared message helper that shows error dialogs and yes/no questions is being renamed throughout the application, from PecoMessages to MisarelMessages, in the LogMessages namespace. The main group screen, which lists, searches, filters, edits, prints, exports and deletes groups, still refers to it by the old name everywhere, so it will no longer build once the rename lands. Please update this screen so it uses the new name. Error reporting and the confirmation prompts, such as restarting a search and confirming a delete, must behave exactly as before.

Every method in this group screen is wrapped in a try/catch. Each catch reports the failure through LogMessages.PecoMessages.MsgError.UnexpectedError, passing the literal "MainGroup", a method-name string and the caught exception. Two places also use the helper for user interaction. btnNext_Click asks through DisplayQuestion whether to restart the search once mintSearchPos reaches mdvSearch.Count. The delete handler shows a DisplayQuestion confirmation and only goes ahead when the result is DialogResult.Yes and dgGroups has a selected row.

The need is a project-wide rename of the message helper class. The sibling dialogs for editing shops, groups and units are moving to MisarelMessages.MsgError in the same sweep. This file qualifies the helper fully through the LogMessages namespace. Once the old class name is gone, each of these references becomes a compile error, so the screen has to follow.

I could leave a forwarding class under the old name or add a using alias that maps PecoMessages onto the new type. Either would keep this file untouched. I would rather not do that. A shim keeps two names alive for one thing and invites new code to use the stale one. The other files in the sweep are being edited directly anyway. So I replace the class segment in each qualified reference and keep the LogMessages prefix, the MsgError member and the method calls as they are. UnexpectedError, DisplayQuestion and their arguments keep the same names and arity. This is purely a rename of the containing class, and it should not change any call's meaning.

I am deliberately leaving every string argument alone: the "MainGroup" source label, the method-name strings, and the Language.Messages keys such as MSGBOXTEXT_STARTSEARCH, MSGBOXTITLE_SEARCH, MSGBOXTEXT_DELETE and LBL_GROUP. Changing them would mix a behavioural change into a mechanical rename. I also keep the catch bodies in the bool-returning methods intact. Setting blnRes to false before reporting must still happen in the same order, so callers see the same return values on failure. The two DisplayQuestion comparisons against DialogResult.Yes stay as they are. Since only the class name moves, the wrap-around search and the delete confirmation keep their current flow.

Beyond this file, other screens still need the same treatment, and I should search the whole solution for any remaining PecoMessages reference. That includes places that use the short name through a using directive, as the shop and unit dialogs do, as well as fully qualified ones like here. It is probably also worth checking resource or designer files, and any reflection or configuration that might name the class as a string. A compiler would not catch those.

For verification, the main check is that the solution builds with no remaining references to the old name. A manual pass over this screen should then show the same behaviour as before. An exception inside a handler should still produce the unexpected-error dialog labelled with "MainGroup" and the method-name string that catch passes. Reaching the end of the search results should still ask whether to start over, and answering Yes should restart from the beginning. Deleting a group should still require the confirmation, and answering No should leave the row in place. If there are automated tests around the message helper, they should call it by the new name and assert that both the UnexpectedError and DisplayQuestion entry points are still reachable.